The random loot configuration cannot yet express several tuning values that designers need. They cannot set what share of a destructible's reward is handed out per hit, the range of minutes between loot giver spawns, or whether chests join goblins in the spawn chance. These values should be editable in the data, with readable names in the editor, so balancing does not require code changes.

RandomLootData currently holds a set of properties that each wrap a private field behind a plain getter and setter, and the ones near the constructor carry a FriendlyName attribute so the editor shows a readable label. What it lacks are the knobs for per-hit destructible rewards, the spawn delay window, and whether chests count toward the spawn chance. I'll add four more properties in the same shape: PercentageOfDestructibleRewardPerHit, MinMinutesDelayBetweenSpawns and MaxMinutesDelayBetweenSpawns as floats, and IncludingChestsChanceMethod as a bool. Each gets a FriendlyName, plus a short summary where the meaning isn't obvious, such as the delay being drawn between the min and max. I'm keeping the explicit backing-field style over auto-properties so the class stays consistent and whatever serializer or editor tooling reads it probably treats them the same way.

These are data only. The setters don't check that min is no greater than max, or that the percentage falls in a sensible range, so the code that consumes these values probably needs to guard against that or at least needs a look. The consumers also still need to be wired up to read the new values. A test should set each property, read it back, and check that the editor lists it under its friendly name.